Features raise ModelChanged with inconsistent input sources: None, Unspecified, Undefined, CustomPreset, HearingAidControl, HaeData. Listeners cannot reliably tell what happened. These model-wide changes should all report one uniform global source, so consumers can handle them the same way.

In this Meco implementation, two places raise ModelChanged with MecoModelInputSource.None. One comes before the VOI OCL max threshold values are brought in line with MPO boost. The other comes after two values are copied, and fires even when neither value was present. Other features pick their own labels for the same kind of whole-model notification: MeasuredRealEarData uses Unspecified, the acoustic model optimization subfeatures use Undefined, feedback cancellation uses CustomPreset, and volume control uses HearingAidControl. A listener that branches on the source therefore treats identical situations differently.

I will switch both calls here to Global. I will not add a new meaning, and I will not pick one of the existing placeholder values, because Global states the intent: the whole model may have changed. The ordering and the comments about when listeners are notified stay as they are. I still need to check whether any consumer compares against None, and whether None is still used anywhere. A test should confirm that both notifications here carry Global.